The remoting wrapper layer keeps static caches that map domain objects and properties to their remotable wrappers, plus a per-interface cache of property info. None of these are guarded. When several threads ask for the wrapper of the same object, property or interface at the same moment, the cache insert can throw, and Clear can run in the middle of a lookup. Access to these caches should be made thread-safe, so each item still gets exactly one wrapper. Separately, two wrappers around the same domain object should compare equal.

Right now the wrapper lookups run TryGetValue on a static Dictionary and, on a miss, build a new wrapper and Add it. This covers objectMapping, propertyMapping and the propertyDictionary cache keyed by interface type. Nothing serializes this. The comments already say it: concurrent first calls for the same object can make Add throw, and a duplicate property name would do the same in the interface cache. Clear empties both mappings with no coordination at all, so it can race with a lookup that is half done. A plain Dictionary is also not safe for a write running alongside a read, so the failure is not limited to Add throwing.

I plan one private static readonly lock object that guards all of these caches. Each check-then-add becomes one locked step, and Clear takes the same lock around both of its Clear calls. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once under contention. That could build two wrappers for one domain object and break the promise that callers get the same remote reference on repeated reads. Holding a lock around the whole lookup-or-create keeps that promise. A single lock is coarse, but these are short cache operations. Sharing one lock also lets Clear empty both mappings together.

The lock stays held while a wrapper is built. If building one ever calls back into these lookups on the same thread, Monitor is re-entrant, so it will not deadlock. Still, any wrapper constructor that waits on other threads needs a look. The lock covers only the if statement around each lookup. The value is kept in a local, so returning it afterwards is fine. The interface cache is still never emptied by Clear, and that stays as it is.

Equals currently checks only whether the argument is this wrapper's inner object, so two wrappers of the same domain object are unequal. That can happen after Clear, for example, when a fresh wrapper is built. I will unwrap an RDomainObject argument to its inner object before the reference check. A wrapper then equals its own domain object and any other wrapper of that object. GetHashCode already hashes the inner object, so the two stay consistent. Tests should check these cases. Many threads asking at once for the wrapper of one new object should all get the same instance with no exception, and the same goes for properties and interface lookups. Calling Clear while lookups run should not throw. Two wrappers of one object, one made before Clear and one after, should be equal with matching hash codes. Wrappers of different objects should not be equal.